The API controller methods in ZaldeTec.ApiControllers for shared resources check permissions against `AdminPageType.SharedResources`. The enum of admin page types now names this page `Shared`, so the project no longer compiles. Create, update, delete and read access for shared resources needs to be checked against the renamed page type again. The same rule must still guard each operation.

Right now each of the four endpoints in this controller calls `_accessService.IsMethodAccessible` with `AdminPageType.SharedResources`. The calls pass `AllowOperationType.Create`, `Update`, `Delete` and `Read`. If the check fails, the endpoint sets `Response.StatusCode` to 403. The page-type enum has been renamed so that this member is now `Shared`. Across the project, other enum renames are landing at the same moment: `LdapUserConnector` becomes `UserConnector`, `LicenseRule` becomes `LicensesRules`, the `StatusOperation` values are being renamed, and `AllowOperationType.Edit/View` become `Update/Read`. Because of this, the old member reference no longer resolves.

The fix is a straight rename at each call site. The operation type, the 403 branch and the surrounding try blocks stay exactly as they are. I am not adding an alias or an obsolete member to the enum. Callers elsewhere are moving to the new names, and two names for one page would invite drift. One thing still needs a look: whether stored permission data is keyed by the enum's numeric value or by its name. If it is keyed by name, existing grants for shared resources may need migrating. A test should confirm that a user with Shared-page rights gets through each of the four endpoints, and that a user without them receives 403.